The HP bar script is hard to read. Its digit-drawing helper takes a position argument named `vect3`, which says nothing about what it holds. The bar-scaling expression also clutters itself with a cast that does nothing. Other scripts in the project are getting the same tidy-up: redundant constructors and calls are going, and unclear local names are being replaced. I want this file brought into line. The HP bar must look and behave exactly as it does today, with no visual or gameplay change.

Right now `SetHp` stores the new value in `mCurrentHp` and tweens `RedHpSprite`'s X scale to `NormalHpScale` times the ratio of current to max HP. The ratio casts both `mCurrentHp` and `MaxHp` to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast adds nothing. Dropping it leaves floating-point division in place, and the bar still shrinks smoothly at `ReduceHpSpeed`.

`DrawHpNumber` takes a `Vector3` called `vect3` and uses it as a moving cursor. It steps the cursor by `OffsetX` before each glyph and places the current-HP digits, then the `NumberSplitSprite`, then the `MaxHp` digits. Because `Vector3` is a struct, the parameter is a copy. Advancing it inside the method never touches `HpNumberTransform.position` at the call site, and that stays true when I rename it to `position`. The rename is the only change in this method. The destroy-then-rebuild handling of `hpNumberList`, the per-character `int.Parse`, and the order of steps all stay as they are. The method is private and its only caller passes the argument positionally, so nothing outside the class needs to change. I'm not restructuring the glyph loops, for example by merging the two digit loops into one. That would go beyond a readability pass and risk moving the glyphs.

This is purely cosmetic, so the check is behavioral equivalence. After a `SetHp` call the bar should reach the same scale as before. Something like 12/30 should still be drawn as five objects at anchor + 1..5 × `OffsetX`. Repeated calls should still leave exactly one set of digit objects rather than piling them up.